The repository methods are littered with pointless temporary variables that just copy an existing value before it is used, such as a parameter or an error string. They add noise and make the data-access code harder to read. The code should use the original values directly, and behaviour must stay the same.

In the method that looks up a branch's GSTIN, BRANCH is copied into a local named obj, and only obj is passed as the ":BRN" input parameter. The copy does nothing. It is a plain reference assignment with no conversion, trimming or null handling. The same pattern shows up elsewhere in the repositories: error_1 copies the "@p_error" output before a null-or-empty check, and des1 copies PROCESS before QueryMultiple. I am removing these aliases and passing the original value straight through. That keeps the Oracle parameter name, type and direction exactly as they are.

Behaviour should not change. The same value is bound and the same checks run, so a null or empty BRANCH is sent to the procedure just as before. I considered renaming the locals to something meaningful instead. I am not doing that, because a variable that only aliases another still adds nothing. Any test of the GSTIN lookup should keep passing unchanged, since the bound ":BRN" value is still the branch code that was passed in.